A communication's Connection currently exposes its item as an item model tied to one specific legacy type, LanriDor.TImageObject. Connections should work with any item model in the system, regardless of its legacy type, so communications can attach to items generically.

Today the nested Connection class in VrfCommunicationModel<TLegacyModel> implements IConnection<VrfCommunicationModel<TLegacyModel>, IVrfItemModel<LanriDor.TImageObject>>. Its explicit OppositeConnection uses the same type arguments. Yet the backing field _item is already the plain IVrfItemModel. So the interface promises a TImageObject-bound item that the class does not actually store. That pins every connection to one legacy type, which does not fit the generic TLegacyModel owner.

I will switch both the implemented interface and the explicit OppositeConnection to the non-generic IVrfItemModel. Now that the generic item interfaces derive from their non-generic counterparts, any legacy-bound item still fits. Adding a legacy type parameter to Connection would push the coupling into every caller, so I am not doing that. I still need to check any code that casts a connection to the old TImageObject-typed interface. A compile plus a test that connects a communication to an item with a different legacy type would pin this down.